Three parts of action setup and execution misbehave. A component chosen by name and index resolves to the wrong one, or to none, when other component types sit between components of the same name on the target. Generic methods that take no parameters still show up as callable actions. A linked return value is only used when its type matches exactly, so derived types are rejected; when no argument is stored, any value passes unchecked. All three should follow the target's real components and the member's declared types.

When a component is looked up by ComponentName and ComponentNameIndex, the loop over the target's components increments Count for each name match but sets it back to 0 whenever a component of another type comes up. The index therefore means "position within the current run of adjacent matches", not "position among all same-named components on Target". With a Rigidbody between two AudioSources, index 1 never matches. I want to drop the reset so Count numbers matches in their order on Target, and update the comment to say so.

In the method listing, the IsGenericMethod check sits inside the loop over GetParameters(). A generic method with no parameters never enters that loop, so it stays Valid and gets listed even though it cannot be invoked without concrete type arguments. Checking IsGenericMethod once, next to the Update/LateUpdate skips and before the parameter loop, rejects every generic method whatever its parameter count.

For linked returns, ParamType falls back to LinkReturn.GetType() when Params[i] is null. That makes the equality check trivially true, so any link value is stored regardless of what the method or field expects. The exact == comparison also sends a subclass or interface implementation into conversion for no reason. I'll take the fallback from the member itself, the i-th parameter type for a method and FieldType otherwise, and use IsAssignableFrom. I still need to check that only methods and fields reach this branch, because anything else would fail the FieldInfo cast. Tests should cover interleaved components with a nonzero index, a parameterless generic method being excluded, and a null stored argument with a link returning a derived type versus an incompatible type.